Equipment composing can happen two ways: building a new piece from spare pieces of a class, or upgrading a piece the player already owns using spares of the same class. Both paths check for enough unworn spare pieces and enough gold, charge the gold and consume the spares, but each repeats that logic separately, so the two can drift apart. I want both paths to share one rule for checking and consuming materials and gold. Refusal messages and outcomes should stay exactly as they are today.

Right now the plain compose looks up spares with GetSpare(player.Role, classId) and requires ComposeNum of them. The upgrade path calls GetSpare(player.Role, equip.ClassId, equip.IID), excluding the piece being upgraded, and requires ComposeNum - 1. After that, both refuse with "NotEnough_Material" or "NotEnough_Gold", call UseGold with config.Gold, and remove the first so many spares. The checks are identical apart from the count and the excluded id. Only the reward differs: the plain path calls GiveBonus on config.Item, and the upgrade path changes equip.ClassId and calls RefreshWearer.

I'll move the shared part into one private static helper. It takes the player, the compose config row, an excluded id and a count, and returns the refusal string, or null once the gold and spares are taken. The plain path passes 0 as the excluded id and wraps nothing. The upgrade path wraps any refusal in ResponseUtil.CommonError. I'll key the spare lookup on config.Id. That only works if the row is keyed by the same class id the callers used before, which is probably true because each caller finds the row from that class. I'll confirm it. Passing 0 also assumes no real piece has IID 0, and that the three-argument GetSpare treats 0 like the old call without an exclusion. That needs a look too. I'm keeping the reward steps out of the helper, because that is where the two paths really differ.

A test should cover both paths. It should check that the refusal order stays material first, then gold. It should check that no gold is spent when materials are short, and that exactly count spares are removed. It should also check that the piece being upgraded is never consumed as its own material.